The client builds its game-module network messages from bare numbers such as 11, 102, 103 and 104. Readers cannot tell which request is being sent, and the numbers can drift from the server's definitions. These send sites should refer to the shared protocol codes by name, so that intent is clear and client and server stay in step.

In this file, three game-module requests are built with raw integers. Joining the game uses opcode 11 with sub code 102, the per-object base-data sync uses 11 with 104, and the full game-state packet uses 11 with 103. The receiving handler is already being switched to the named constants in 玩家操作, such as 加入游戏, 物体基础数据同步 and 获取当前游戏所有数据, and the dispatcher matches on OpCode.游戏模块. So the send side should use the same symbols from Protocol.Code. I still need to confirm that those constants carry the values 11, 102, 103 and 104. If they do, the wire bytes stay identical and only readability changes.

I could keep the numbers and add comments, but comments drift. Referencing the shared constants makes a mismatch impossible unless the protocol definition itself changes. I'm adding the using directive for Protocol.Code and replacing each literal. Related send sites elsewhere, such as create, delete and health change, get the same treatment. A useful test would check that each outgoing SocketMsg still carries the same OpCode and SubCode values as before.